IteratorResolver, ConditionalResolver and AppliedVariable each carry their own private copy of the same small class. Its only job is to forward an event to the owning object through a weak reference. The three copies differ only in the owner type. I want this duplication gone. Each resolver should use one shared helper, so the weak-forwarding behaviour lives in one place and cannot drift between the three.

Today IteratorResolver builds a private sealed Relay that holds a WeakReference<IteratorResolver>. Its Handle method forwards to OnTextChanged only if the owner is still alive. The relay's Handle is subscribed to counter.CountChanged and content.TextChanged, and it is unsubscribed again when the owner is torn down. Because the counter and content hold only the relay, they do not keep the resolver alive. AppliedVariable and ConditionalResolver have word-for-word copies, with only the owner type changed. A generic class taking a type parameter for the owner would fix the type, but each copy also calls OnTextChanged, which is private. So the shared helper has to take a callback of the form (owner, sender, e) => owner.OnTextChanged(sender, e).

That lambda must not capture `this`. It receives the owner as a parameter instead. Capturing `this` would give the relay a strong reference to the resolver, the weak reference would stop meaning anything, and the finalizer could never run. The subscribe and unsubscribe code stays as it is, because _relay.Handle keeps the same signature. I'll put WeakRelay<T> in its own internal file in the same namespace and update all three classes together. A useful test: subscribe a resolver, drop every reference to it, force a garbage collection, then raise the event. Nothing should be called and nothing should throw. A live resolver should still receive the event.